Creating an SRPComponent now forces every caller to pass action-bar flags, action-bar items, notification-bar items, a notification-bar offset and an orientation. This is true even for plain components that have no bars and sit in a vertical circuit. Callers that only have the core arguments (size, type, annotations, offset, rigidity, line and fill styles) should be able to build a component directly. The same goes for callers that also supply bars but have no offset or orientation to give. The component should then take sensible defaults so existing creation code stays simple and compiles.

Right now SRPComponent has a full constructor. Past the basic geometry and styles, it also takes hasActionBar, actionBarItems, notificationBarItems, a float notificationBarItemsOffset and an OrientationTypes value called isInHorizontalCircuit. Callers that don't care about bars or orientation have to spell out all of these. I want two shorter entry points that chain into the full one. One takes only the core arguments and passes false, null, null, 0 and OrientationTypes.Vertical. The other adds hasActionBar and the two item collections and fills in 0 and Vertical. Chaining keeps all initialization in a single body, so the defaults can't drift from what the full constructor does. Optional parameters would be the other choice, but overloads match the style used elsewhere; SRPCircuit is getting a similar forwarding overload. Overloads also avoid baking default values into callers' compiled code.

Edge case: passing null for both item collections has to be something the full constructor tolerates. I still need to check how it handles null actionBarItems and notificationBarItems when hasActionBar is false. The other overloads that forward into the full constructor should also be checked for ambiguity, because both short forms differ only by trailing parameters. A test should build a component with each short overload and confirm three things: no action bar, empty or absent bar items, and a zero offset with vertical orientation.